In the WHL number list's cell-edit handler, the edited row is held in a local called `Student`. That name has nothing to do with phone-number members and misleads readers. The maintainer wants local names that say what the value is. Behaviour must stay exactly the same.

The handler gets the edited row with `e.Row.Item as WHLNumMember` and stores it in `Student`. It then walks `_CurrDev.WHLNumMemberData` and, on a reference match, builds the `#PWD...#UserName=text` info string and sends command 101. Apart from its name, the logic is fine. I'll rename the local to `editMember` so the reference comparison and the `UserName` lookup read clearly. This is the same kind of cleanup as the sibling dialogs, where `var`, `time` and `iTmp` become clearer names. I'm only renaming, not restructuring the loop. Dropping the loop and sending directly would change which rows trigger a send if the item isn't in the collection.

The command text, the JSON, and the `CmdType.IsSetSuccess` assignment stay identical. A test should confirm that editing a row still sends the same payload, and that only the edited row sends.